Several methods on the stub device and file data providers still throw NotImplementedException. Any test or local run that wires up the stubs fails as soon as it changes a device's status, deletes a device record, or records an installation. The stubs should answer every interface call the way the database provider does, so the app and its tests can run end to end against in-memory data.

Today ChangeDeviceStatus, DeleteDeviceRecord and RegisterInstallation in StubDeviceControlDataProvider all throw. RegisterInstallation names its first parameter serial, while the interface names it connectionId and has a doc comment pointing out the mismatch. Following the database provider, the call identifies the device by its SignalR connection id and the application by the id of its file, not by the application's own Id. So I'll rename the parameter, look up the device by SignalRConnectionId, and match AndroidPackages on ApplicationFile?.File?.Id. I'll use null-conditional access because some packages may have no file. If the device or application is missing, or the package is already in InstalledPackages, it returns without changing anything, which makes a repeated call harmless. Otherwise it adds the package and sets the device back to Online.

DeleteDeviceRecord soft-deletes by setting DeletedOn and leaves DeviceStatus alone. ChangeDeviceStatus uses First, so an unknown serial still throws. The file stub needs matching work too: DeleteFile, both RegisterApplication overloads, AddApplicationToDevice, and GetAllApplication with flags. The comment on the interface can then go. A test should check that calling RegisterInstallation twice leaves exactly one installed package and the status Online, and that deleting a streaming device keeps Streaming while setting DeletedOn.